In the Mirror chat window, every message on the server is labelled with the server's own local username, whoever actually sent it. That makes it impossible to tell who said what. A client's message should appear under the name that client authenticated with, which is the first part of its "name_skin_..." authentication string. I also want a test that pins this behaviour down.

When ChatWin's CmdSend runs on the server, it looks up the sending connection in the static connNames dictionary. The first time it sees a connection, it records GameStart.username for it. That is the local player's name on the server machine, not the name of the client that sent the command, so every sender ends up under the same label. The sender's real name is in the connection's authenticationData, a string like "Ann_AthleticGirl_Female_2024". The fix is to cast that to a string and take the part before the first underscore. I'm reading it from the connection rather than adding a separate name-registration message because the authenticator already carries the name, and the lookup stays keyed by connection as it is today. This probably assumes usernames never contain underscores, and that authenticationData is always a string once a CmdSend arrives. Both are worth a look.

The test builds a ChatWin under an inactive GameObject. Through reflection, it wires the chatHistory Text, scrollbar, input field and send button, then activates the object. It invokes CmdSend with "hi" and a NetworkConnectionToClient(7) whose authenticationData is "Ann_AthleticGirl_Female_2024". It checks that the history reads "<color=blue>Ann:</color> hi\n". Because connNames is static, the test clears it in a finally block and destroys the window, so later tests don't inherit the entry.